The test entity files under AlraBex.Entities.Test import namespaces they never use. Examples are Fenlalio.CommonLibrary.Configuration, Xml, Translator.Services.Contracts and EntityProvider. These stale directives add noise, hide real dependencies and trigger unused-using warnings. Each file should keep only the imports it actually relies on.

The header of the ElementsFullSampleRadioButtonMatrixEntityGenerated file pulls in Fenlalio.CommonLibrary.Configuration, Fenlalio.CommonLibrary.Xml, Fenlalio.CommonLibrary.Translator.Services.Contracts and Fenlalio.CommonLibrary.EntityProvider. I expect the entity body references nothing from them. They probably linger from a shared header template that was copied across files. The sibling entity files repeat the same Xml and Translator imports, and the business-transaction test files carry a long list of unneeded BusinessTransactions, Configuration and RepositoryBase namespaces. So I trim them all together rather than one file at a time.

I drop only those four directives here. I keep Entities, Common, EnterpriseLibrary.Data, System.Data.Common, System.Xml.Schema, the ReferenceData aliases and the using for the namespace the file itself declares, because the generated code may rely on any of them. The risk is an extension method or attribute that resolves silently through one of the dropped namespaces, so I still need to check that. The real test is that the project builds cleanly and the existing tests still pass unchanged.